The lottery screen draws its additive effects with the constant Graphics.RENDER_ADD. These effects include the fade-in, the premium glow, the scissor fade, the flash, the completion burst, the shine and the tap highlight. The rest of the drawing code names the additive operation Graphics.OP_ADD, so this file is the odd one out. It stops the screen from building cleanly against the current Graphics naming. I want every additive draw on this screen to use the current name, with no change to how anything looks. The lottery visuals should stay exactly as they are.

Everywhere this screen wants additive compositing, it passes Graphics.RENDER_ADD as the first argument to one of three calls. Most sites use SetRenderMode with an alpha pair such as alpha and 255 - alpha, or alpha and 255. The premium overdraw and the swipe box use a PushRenderMode/PopRenderMode pair. The scissor animation in mode 3 and the tapped resident character use PushBlendMode with an RGB triple and an alpha. The only thing wrong is the name of that first argument. The additive operation is meant to be spelled Graphics.OP_ADD, and this file still uses the older spelling.

The fix is a straight substitution of the constant at each call site. That covers the alpha-eased fade when mode_ is 3 and the two premium overdraws of DrawSeb and DrawScaledImage. It also covers the scissor alpha and the scissor blend, the training scale effect, the selection flash, and the two completion layers. The rest are the swipe box in mode 3, the get-item box, the mode 4 shine, and the tap highlight. That is thirteen sites. I leave every other argument alone: the alpha math, the Graph.Easing and Util.Easing2 parameters, and the 128/255 pair used for premium. The matching resets also stay as they are, namely the no-argument SetRenderMode(), PopRenderMode and PopMatrix.

I could put a RENDER_ADD alias on Graphics and leave this file untouched, but that keeps two names for one operation alive. The next reader would then wonder whether they differ. Renaming at the call sites keeps one vocabulary. I still need to confirm that OP_ADD is the value this code expects, an additive mode taking the same trailing source/destination weights. If it turned out to be a different enum with different semantics, the substitution would compile but render wrongly. That check matters more than the mechanical edit.

There are a few edge cases to watch. The scissor path only calls SetRenderMode with the additive mode when scissorAlpha is not 255, and that condition has to stay exactly as written. The premium branches push and pop symmetrically, so renaming the constant must not disturb that pairing. The tap path pushes a blend only when tap is true, and its pop is likewise guarded by tap. I will grep the whole project for any remaining RENDER_ADD references, since other screens probably share the same pattern. Leftover uses elsewhere would fail in the same way.

The changes going in alongside this are unrelated to rendering. They drop the AppData qualifier from apdat_ accesses in another form and add an LT overload taking an object array. They don't interact with this file's draw calls, so nothing else here needs adjusting for them.

For verification, the file must compile with no reference to the old constant. Beyond that, what matters is that the output is unchanged. I need to see each lottery effect fire at least once: the mode 3 entrance fade and scissor animation, a premium result with its glow overdraw, the selection flash, the completion burst, the mode 4 shine, and a tap on the resident character. A screenshot comparison against the current build at the same frames would pin down that the constant maps to the same blend. Any brightness or transparency difference in those effects would point to a semantic mismatch rather than a naming one.